In the boxing ring room the fists always smash the same spot, so a runner can't reliably jump past them. The fists should track the player while they slide in, so that jumps timed against them clear the room on easy difficulty.

Today the boxing ring test only checks that a fist comes down on a runner who does nothing and that the meat death plays. Nothing checks that the room can actually be passed. The fists smash at a fixed spot, not over the character. That is why timing a jump doesn't line up. My fix is to aim each Smasher while its Moving2D is still moving, before the warning. I take the character's position into the smasher's local space, keep the slide's own y, and pass the pair's "Bottom" transform as the landing height. Doing this each update during the slide, instead of once at spawn, keeps up with the runner. I skip the whole step when GetCharacter returns null.

The existing comment says "the left fist", which no longer holds once aiming is in, so I change it to "the fist over the laser". For the test, I add a second run on room 16 that waits, holds a jump, waits again, holds another jump, and then waits long enough. It must log Pass_Room_BoxingRing_EASY. The kill path still has to behave as before, so the first run stays as it is.